When the weight log is asked for a day outside its twelve-year window, it quietly treats that day as the window's first day, 1 January of the first year. Reading a later day, such as one in January 2027, shows the first day's weight. Saving such a day overwrites the first day's record.

Out-of-range days should read as empty days that still carry their own date, and saving them should leave stored data untouched. The calorie log has the same fault and needs the same fix.

Today toRp computes the slot as (yy - topYY) * 372 + (mm - 1) * 31 + dd - 1. Whenever that falls below zero or at or past rec.Length, it returns 0. Every caller then indexes rec with that 0. GetRec hands back the first day's object. GetMonthData fills the month from rec[0] onward, so the month shows the first month's data. SetRec replaces rec[0] with the caller's object, so the first day is silently lost.

I want toRp to return -1 and let each caller decide what "no slot" means. Throwing would force the UI callers to handle an error for what is just a day with no data. GetRec should not return null, because null already means the text did not parse. Instead it returns a fresh WeightClass whose date is the requested day, which callers can display as empty. GetMonthData builds one such dated placeholder per day of the month when the start slot is -1. Since months start on 31-slot boundaries, a month is probably either wholly inside or wholly outside the window. SetRec simply returns. In the range read, a start before the window is clamped to slot 0 so the range still begins where the data does. The end index n2 still needs a look. CalorieLogClass's ToRp, GetRec, GetMonthData and SetRec need the matching treatment.

A test should create a log around 2026/12/14 and store 2015/01/01 with a weight. It should then check that GetRec("2027/01/01") comes back dated 2027/01/01 with zero average. It should also check that the January 2027 month has 31 dated, empty days. The calorie log should get the same checks.